IsFirstItemConverter's predicate is named IsLastItemInItemsControl, even though it checks for index 0. Anyone calling the public static method directly is misled about what it returns. The converters also carry a stray "charm" variable name. The names should say what the code does, with no change in behavior.

Today IsFirstItemConverter passes a static method called IsLastItemInItemsControl to its BoolValueConverter base. That method gets the owning ItemsControl from the container. It returns false when the item, the parent or the ItemContainerGenerator is null. Otherwise it compares IndexFromContainer against 0. So the logic is a first-item check under a last-item name, which is confusing next to the real last-item converter. I am renaming the method to IsFirstItemInItemsControl, updating the constructor's base call, and calling the local itemIndex instead of charmIndex. The method is public static, so any external callers by the old name need a look. The sibling last-item converter also uses charmIndex and gets the same rename. I am also tidying nearby converters in the same pass: one misspelled "Multipler" local, and one redundant qualified result variable.

Behavior must not change. That includes the null-guard cases and the case where IndexFromContainer returns -1 for an unknown container, which still gives false. A test should pin down that the first container returns true, later containers return false, and a null or detached item returns false.